In the scene manager's setup, the object created from the "rater" resource is held in a variable named prefab_back_button. That name describes something it is not, which makes the code misleading to read and maintain. The variable's name should reflect that it holds the rating prompt.

Right now the setup code loads "Cars", "rater" and "sound" from Resources and instantiates each. The "rater" instance goes into a local called prefab_back_button. It is then parented under the object found as "Canvas" and its RectTransform is placed at the screen centre. Nothing about that object is a back button. The name was probably left over from copied code, and anyone reading it would expect navigation behaviour that isn't there.

The fix is a pure rename of the local to rate_prompt at its declaration and at both later uses, the SetParent call and the position assignment. Behaviour stays identical: the same resource is loaded, the same parent is used, and the same centred position is set. Because it is a local, no other file references it. I only need to confirm that no later line in the method still uses the old name. There is nothing behavioural for a test to check, so a successful compile is the meaningful verification.